Annotation sets misbehave in several real-world situations. A BED file that opens with a header line fails to load. On a machine whose locale uses a decimal comma, fractional scores are misread. If the only enabled set is disabled while it is still being drawn, the viewer can keep counting it as loading and fail to show it properly when it is re-enabled. Disabling every set at once can also throw. Users should be able to load such files, see correct scores under any locale, and enable, disable and re-enable sets freely without errors or stale state.

Loading a BED set splits each line and calls int.Parse on the start and end columns, so a header such as "chrom chromStart chromEnd name score" throws and the whole set fails. The score column goes through float.Parse with the current culture. Under de-DE, a value written with a dot as the decimal separator is not read as the number the file means. BED is a fixed, culture-free format, so I will skip any line whose start or end is not an integer and parse scores with the invariant culture. Skipping keeps things simple and also covers comment or track lines, rather than special-casing a first line.

The enable coroutine increments annotationsBeingLoaded and records the request in asyncPropEnableValue. When it hits the "Model not yet loaded" branch, it logs and yields out without undoing either. The counter then stays raised and the stale entry lingers, which probably explains why a set disabled mid-draw stays stuck. That branch needs to decrement the counter and remove combinedKey before breaking. Separately, the toggle-off path builds a .bed path but hands annotationSourceFile to ToggleOff. The key used elsewhere is probably directory, so I will pass that instead and should confirm the keys match. The offset calculation prints enabledAnnotations[0] purely for debugging, and that indexing fails once the list is empty after disableAll. Using FirstOrDefault keeps the log line without the failure.

I am extending the existing colour test rather than writing a new one, because it already drives the menu through enable, disable, re-enable and recolour. First I prepend a header line to the H3K27ac chr1.bed fixture and switch the culture to de-DE before the viewer starts. Then I assert that the first drawn peak's Score is 12.5, alongside the existing check that three peaks are drawn.

After the recolour steps, the test disables H3K27ac, selects CTCF, enables it, and disables it again after half a second while it is probably still drawing. It then waits and asserts that annotationsBeingLoaded is back to 0. Re-enabling CTCF must show two active peaks. Finally it calls disableAll, waits briefly, and asserts that enabledAnnotations is empty and that no peak of either set is still active. The existing check that the log contains no "Exception" stays last, so it catches any throw from these new paths.